A vehicle that starts drawing current and then briefly pauses can be moved straight from Charging to Finishing on its first low sample. It should get the full pause window first. Otherwise sessions end while the car is only pausing.

Today, when a sample above ConsumptionDetectedThresholdAmperes moves the session from Preparing to Charging, the state changes and the timers are cleared, but LastDetectedCurrent is not set. LastDetectedCurrent is updated only while the session is already in Charging. The comment there admits the gap. On the first low sample in Charging, the check LastDetectedCurrent >= now - CompletePausedAfter may still compare against an old value or the default one. The code then falls through to Finishing at once, so a car that drew 10 A once and then paused loses its session.

The fix is to set LastDetectedCurrent = now at the moment of the transition, next to the state change, and to update the comment below so it matches. I prefer this to special-casing the first low sample in the Charging branch. It keeps one meaning for the timestamp: the last time current was seen.

A test should start a session, feed one sample at 10 A and then one at 0 A. It should assert that the session id register Rxx040 still reports the session id afterwards, so the session is still Charging.